The event validation panel's code is hard to read and partly misleading. The size-change handler for the centre panel is named after the bottom panel. A doc comment describes context menu entries that have nothing to do with the method. A debug message names an unrelated purchase invoice form. The date range display mode is set from a bare number. There are unused locals, a needless cast and an awkward temporary name. I want this cleaned up with no change in behaviour, so that anyone debugging or extending the panel is not sent the wrong way.

The panel builds its event grid in a block that assigns every addTextColumn and addBoolColumn result to tmpColText or tmpColB. Nothing reads those locals afterwards. The event table is held in a local called tmppactEv, which is unclear at a glance. The centre panel's SizeChanged is wired to panelBottom_SizeChanged, and the summary above that method already says "center panel". Its catch block repeats the wrong name in the debug output. None of this is a functional bug, but each misnaming costs time for the next reader.

My approach is rename-and-remove, not restructuring. I will rename the handler to panelCenter_SizeChanged and update three things together: the method, its debug string, and the subscription in the designer-style initialisation, so the event stays wired. I will rename tmppactEv to actEvTable everywhere it is used, including the createTableStyle call and each column name lookup. I will drop the two column locals and call addTextColumn and addBoolColumn as plain statements. The calls, their arguments and their order stay exactly as they are, so the table style gets the same columns. The supplier name column is still added only when _iParentId is -1. I will leave the parent object column and the date picker column in locals, because the code uses them: tmpColDT has readOnly set after construction.

In the row-changed handler, rowActEv exists only to be cast on the next line. I will cast grdEvent.currentRow directly and keep the existing comment, which stays true because casting a null reference still gives null and showEvent still hides all panels. The summary on getEventParentObject talks about context menu entries. The method actually supplies the status for the parent object column, so I will describe that instead. The NullReferenceException message in updateGrid names an OrderPurchaseInvoiceAdministration click handler. I will change it to name cPanelEventValidation.updateGrid and the event grid, so the debug output points at the real source.

Two edits need a check before I rely on them. First, I want to drop the explicit cWhDb cast where cAttrEventValuationDs is constructed. That only compiles if dw.whDb is already typed so that it fits the constructor parameter, which is probably the case, but I need to confirm it. Second, I want to replace (cDwSelectDateRange.displayModeT)2 with the named member horizontal. I must confirm that horizontal really has the underlying value 2, otherwise the date range control's layout changes. Related files are getting the same kind of cleanup: redundant DataTable casts, the SchemaAttr cast in the Excel export, and a clearer addrAttributeId name. I only need to keep them compiling alongside this file.

I will not add or reorder columns, touch tab sizing logic, or change the exception handling. The catch blocks still only write to Debug, as they do now. A larger refactor of the column building into a helper would also be possible, but it would make behaviour harder to compare, and this pass is only meant to clarify.

For tests, I want these pinned down:
- After init, the grid's table style has the same column mapping names in the same order, both with and without a parent id.
- Resizing panelCenter still triggers the tab resize.
- A row change with no current row still hides the event panels.
- The date range selector still renders in the same display mode as before.